The unit-list receive loop stores the list index and the reported list total in local variables whose names are swapped: the one named for the first index holds the total, and the one named for the total holds the index. Anyone reading or changing the final count check is misled. The names should match what they hold.

Today each received UnitInfo is counted in rcvCount. The loop then writes unitInfo.ListIdx into totalIdx and unitInfo.ListTotal into firstIdx. The final check throws "ユニット数が一致していません" when rcvCount differs from either variable. Because the check compares against both, it behaves correctly. Only the naming is wrong: firstIdx never holds a first index, and totalIdx holds the last index seen, not a total. I'm renaming them to listTotal and lastListIdx so they say what they carry. Swapping the assignments to fit the old names would also work, but "firstIdx" still wouldn't describe anything the loop tracks.

Behaviour stays identical. Both start at -1, so receiving zero units still fails the check as before. The per-item check of ListIdx against rcvCount is untouched. Other changed files probably need their own look. A test should show that a consistent sequence passes, and that a mismatched total or a short final index still throws.